In build mode, terrain blocks the player holds cannot be placed. The build list has no terrain tab, and tapping a tile with a block selected does nothing. Players should be able to stack a held block onto an opened tile, using up one block each time.

SetBlockAction is currently empty, so picking a terrain block and tapping a tile never changes the map. I want it to follow the same order the comment attributes to SetChipAction. First it checks that there is a targetBlock_ and a nowSetBlock_. Then GetOpenMap must confirm the tile is already opened. Only then does it spend one block through SubHaveBlock. Because SubHaveBlock comes last in the condition, a block is only used when placement is actually allowed. If the player has none left, the call fails and nothing gets stacked. After that I call SetBlock at the target's array coordinates and add the set-block effect at its quarter coordinates.

This alone does nothing visible. The build list also needs tab 4, labelled 地形, with the tab width narrowed to fit it. DrawHaveBlock has to list the held blocks when that tab is active. Selecting a 0x20000 entry should also reset the camera position. The test should check that one tap uses up the single held block and changes the depth sum by exactly one. A second tap with none left must leave the depth sum unchanged.